Creating a solution from a sample deletes any existing folder named "tmp" that sits beside the new solution file, along with the user's files in it. Sample creation should leave that folder and its contents untouched.

In CreateSampleSCH the sample archive is extracted into a folder built from the solution file's directory plus the fixed name "tmp". The finally block then deletes that folder recursively. So if the user already has their own "tmp" folder next to the solution, it gets mixed with the extracted files and then deleted. My fix is to give the extraction folder a unique name, "tmp-" followed by a fresh Guid in "N" format. That way it cannot match a folder the user made, and the recursive delete only removes what this run created. Moving extraction to the system temp path is another option, but it changes where files land relative to the solution. The unique sibling name keeps the current layout and the cleanup logic as they are.

The test needs to pin this behaviour down. In TemplateSampleModuleJobTests, before CreateSample runs for "Copy", I write a keep.txt file into Copy/tmp. After the call, I assert that keep.txt still exists, next to the existing checks on the config file and src/Program.cs.